The background loader in the data store can get stuck: if its work loop is cancelled or throws, the store still thinks a load is running, so later requests never start a new load. Listeners also receive items from other batches even when they did not ask to wait for completion. Loading should recover after cancellation or errors, and each listener should receive only what it expects.

Right now load_Work loops until it runs out of work. When status.IsCancelled() is true it just returns false. It never clears isRunning under SyncRoot, and the same happens if anything in the loop throws. The scheduling code probably checks isRunning before it queues a new load_Work, so after one cancellation or exception the store never loads again. I'll clear the flag under SyncRoot on the cancel path. I'll also wrap the whole loop in a try with a catch that clears the flag and rethrows, so the task still sees the failure. I'm not clearing it in a finally, because the normal exit path probably resets isRunning itself when it finds nothing left to do. That part still needs a look to be sure it isn't cleared twice or raced.

Separately, relevantItems always gets workListener.LoadedItems appended. Items gathered across batches should only go to listeners that have WaitForCompletion set, so I'll gate that on it. Tests should cover three things. After a cancellation, a new request must start a load again. A throwing loader must clear the flag and still surface the exception. A non-waiting listener must get only keys from its own batch.